The table row view model still checks the project type against the old Shared.ReplicationProjectType.ReplicationInstallation, while the project and its owning screen now expose Util.ReplicationProjectType. Replication projects should again get their record-comparison visibilities, and other project types should stay Collapsed.

ProjectTableViewModel takes its ProjectType from the owning screen. IViewModel now declares that as Util.ReplicationProjectType, and TableReplicationConfig uses the same enum. The constructor, though, still asks whether ProjectType is Shared.ReplicationProjectType.ReplicationInstallation. That member probably no longer exists, or no longer matches what IViewModel returns. Either way, the branch that watches EqualRecords and drives the four visibilities is broken for replication projects. I point the check at Util.ReplicationProjectType.Replication, the value the rest of the code now calls a replication project. I keep the pattern match rather than using a helper like HasReplication(), because this branch was written for the single replication case, and a broader check could turn on the visibilities for other types that happen to include replication.

I import Util and Util.Extensions so the file agrees with the other files that use these types. Bringing in the Util namespace can make an unqualified Helper ambiguous with another Helper that is already in scope. So I alias Helper to Util.Helper, as the sibling view model also does. Any other place that still names Shared.ReplicationProjectType needs a look. A test should pin that a replication project updates the visibilities when EqualRecords changes, and that a conversion project leaves them Collapsed.